In `SetInventory` on `CaseOpeningObject`, both loops over `weaponProjectors` name their loop variable `a`. That tells a reader nothing. The loops should read clearly as "for each projector" so the show/hide logic is easy to follow. Behaviour must stay exactly the same.

`SetInventory` first walks `weaponProjectors` and deactivates every `projectorGO`. It then looks up `InventoryStoreData` through `PrefabContainer.instance.GetInventoryData(inventory.GetInventoryNO())`. After that it walks the list again and activates each projector whose `weaponNO` matches `storeData.weaponNO`. The comment notes that several projectors may share a weaponNO and all of them are shown. The only problem is readability: `a` gives no hint that each element is a projector entry.

I'll rename the variable to `projector` in both loops. The loops are separate scopes, so reusing the same name is fine, and it mirrors the existing `projectorGO` field. I'm not merging the two passes into one loop. That rewrite would not be strictly behaviour-neutral, since matching projectors would no longer be deactivated before being activated, and it goes beyond a rename and would blur the "hide all, then show matches" intent the comment describes. Since this is a purely local rename, nothing else needs to change. No new test is needed, though a test that checks every matching projector is active and the rest are inactive would still pass.